During a state restore, if a referenced object or parent is inactive or missing the first time its name is looked up, that failure sticks. Later steps that use the same name keep failing even after the object becomes active, and some of them fail with an unexplained null reference instead of a clear message. Today the only guard is a documented rule that every named object must be active on first lookup. A temporary miss should not break the rest of a restore: later steps should find the object, and a missing parent should be reported by name.

The class keeps OBJDic, a name-to-object cache that CaseInit, InitState, AddState and SetState all share. Each path first tries TryGetValue and, on a miss, calls GameObject.Find and then OBJDic.Add with whatever came back. GameObject.Find returns null for an inactive or absent object, and that null goes into the dictionary as well. From then on TryGetValue succeeds for that name and hands back null, so Find is never called again for it. The header comment turns this into a rule that each named object must be active the first time it is looked up. That rule is easy to break when objects are switched on partway through a sequence, and nothing enforces it.

The fix is to cache only what was actually found. Wherever Find's result is passed to OBJDic.Add, I will add it only when it is non-null. A name that misses then stays out of the dictionary, and the next step that needs it calls Find again. The check uses Unity's overloaded equality, so an object that has been destroyed also counts as not found. This cannot cause a duplicate-key Add: a name is only added after TryGetValue has failed for it, and it is added once, when Find first succeeds.

Not caching is not enough on its own, because the caller still holds the null. In the two places where a parent is looked up outside a try block, the next line reads _parent_obj.transform. There I will add an explicit check that logs "State_SetOBJParent类结构中，物体在场景中找不到，名称为：" with the parent name and returns. Both copies of that logic get the same message, so a missing parent shows up as a named error rather than an exception.

Two other paths call Find and Add inside a try whose catch probably reports the lookup failure. Before, a null result went straight into the cache and the catch never ran, so the failure was silent. I will throw a NullReferenceException carrying the name when Find returns null, which sends these paths into their existing catch. I prefer this to duplicating the error handling inline. I still need to check that those catch blocks log something useful.

For the remaining spots I only guard the Add and leave the flow as it is. The child lookup that is followed by a parent assignment sits inside a try. If the child or parent is null there, the .transform access throws and the existing catch handles it, as it already does when Find misses. For the lookup at the SetState-style path, guarding the Add is enough, and its catch behaviour is unchanged. I will update the header and the OBJDic doc comment to say that a name enters the cache when it is found, and that a name not found is looked up again next time.

A test should run a restore in which a parent is inactive at the first step and active at a later one. The later step should then reparent correctly, and OBJDic should never hold a null value. A second case should use a parent name that never exists. The restore should log the error with that name and return without a NullReferenceException escaping. For the AddState-style paths, a missing object should now reach the catch block instead of passing silently.